The button handlers in MenuSeleccionScript test the bool flags semaforoTeam and semaforoDifficulty by calling .Equals(true) on them. This works, but it is noisy and reads as if the flags were not plain booleans. The checks in PulsarBotonRojo, PulsarBotonAzul and the three difficulty click handlers should use the flags directly, with no change in behaviour.

Today the team handlers PulsarBotonRojo and PulsarBotonAzul gate on the current teamState and on semaforoTeam.Equals(true). The three difficulty handlers, clickEasyButton, clickMediumButton and clickDifficultButton, gate on semaforoDifficulty.Equals(true). The flags act as simple locks: a handler sets the flag to false before starting a coroutine such as changeStateTeam, so repeated clicks are ignored while a transition runs. I assume the coroutines set the flags back to true when they finish. Calling Equals(true) on a bool gives exactly the same result as reading the bool, so the extra call only hides the intent. It also invites the question of whether the field is really a bool or a nullable.

The fix is to use the flag directly in each condition. I keep teamState.Equals(TeamState.blue) and teamState.Equals(TeamState.red) as they are, since changing enum comparisons to == is a separate style question and would widen the edit. I also keep the short-circuit order, so the state is still checked before the lock. Before editing I confirm that semaforoTeam and semaforoDifficulty are declared as plain bool; if either were a bool?, the bare condition would not compile. Nothing else needs to change. A check should confirm that a second click during a transition is still ignored and that a click after the coroutine finishes is accepted again.